When the resource culture is not invariant, the exception factories are supposed to record an invariant-culture copy of the message in InvariantMessage. They don't. That field currently ends up in a localized language. It should always hold the invariant text so that logs and diagnostics stay language-neutral.

Each factory builds the exception from the localized resource property. It then checks ExceptionExtensions.IsInvariantUICulture against the resource class's Culture. If that culture is not invariant, it fills InvariantMessage by calling ResourceManager.GetString with only the key. That one-argument overload resolves against the current UI culture, not the invariant one. So when a localized culture is active, the "invariant" message is probably just the localized text again. The guard is correct; only the lookup ignores it.

The fix is to pass CultureInfo.InvariantCulture to GetString, so the neutral resources are used. I keep the key-string lookups and the culture check as they are. The same pattern appears in the GoogleFirebase, Kafka, GooglePubSub, Litmus, GoogleSpanner, LiveRamp and CheetahMail factories, and probably in more, so every such call needs the same edit. A test should set a non-invariant UI culture that has a translated resource. It should then assert that InvariantMessage equals the neutral string while Message stays localized.